This Sprayer view file still imports the map drawing and operation-message namespaces, static controller and sprayer command message types, and the custom components helper. The file doesn't need them now that the selector pages are driven by their view models. Drop those dependencies so the view depends only on what it uses.

The file's header pulls in Solribex.Drawing.Application.Mapa and Solribex.Maquina.Mensagens.Operacao. It also has static imports of the MaquinaControlador command, the OperacaoControlador, OperacaoPulverizador and ComandoGeral message types, and ComponentesPersonalizados. The remaining code should resolve everything through the AplicativoSprayer view-model namespace, the Seletor layout, PropertyChanged, System.Timers and Xamarin.Forms. The new Seletor view models and the principal presentation model now hold the controller wiring, so the view has no reason to reach into controller message types. Those stale imports couple it to assemblies it shouldn't know about.

I'll remove only the using directives and leave the class body alone. I still need to check that no identifier in the file quietly resolves through one of the static imports, because a missed command or component name would surface only as a compile error. The project build is the main check. The selector tests, which open each controller's page, confirm that the view still loads and binds.